Saving RdSAP 9.92 data has three problems. Saving rewrites the survey date on the in-memory object, so after a save the screen and any later save work from the stored form, not the date the user entered. Saving throws when the first or third data entity has not been created. The branch for dates with a year before 1970 treats the stored ticks as milliseconds, so it gives the wrong date or skips conversion. The in-memory survey date should stay as entered after a save, missing entities should be tolerated, and pre-1970 values should convert exactly.

Both save paths, the one that creates its own accessors and the one that takes a connection, call AdjustDatesForSave before writing. That method assigns the converted values straight back onto mEntity_1.SurveyDate, mEntity_3.EDDate and mEntity_3.BoilerDatabaseDate. Nothing puts them back, so once the write finishes the live entity holds the stored form of the survey date. A second save runs the conversion again on an already converted value. AdjustDatesForSave and AdjustDateForSave also dereference mEntity_1 and mEntity_3 with no checks. The first save path already guards against a null mEntity_1 elsewhere, so a missing entity is clearly an expected state and the crash is a real bug.

The smallest fix I can see is to capture the survey date before AdjustDatesForSave runs and assign it back once the entity writes are done, in both save methods. In the path that already handles a null mEntity_1, the capture and the restore both get the same guard. The connection path already uses mEntity_1 without a check, so I capture it there directly. I only restore SurveyDate. The EDDate and BoilerDatabaseDate values on mEntity_3 are still modified in place, and that probably needs its own look. The other approach would be to convert copies and never touch the entities, but the writes go through the entity objects, so that would mean reworking each insert and update. Saving and restoring the value keeps the write code as it is. In AdjustDatesForSave and in the survey date check inside AdjustDateForSave I add null checks so a missing entity is skipped.

The pre-1970 branch is wrong in two ways. It adds dt.Value.Ticks to 31 Dec 1969 as milliseconds, which makes the result ten thousand times too large. Its guard compares ticks with TimeSpan.MaxValue.TotalMilliseconds, so most real values fail the check and go through unconverted. I want to add the ticks as ticks. The guard becomes DateTime.MaxValue.Ticks minus the ticks of 31 Dec 1969, which is exactly the limit at which AddTicks would overflow. I also correct the comment so it no longer says milliseconds.

Tests should cover four things. After one save, and again after a second save, the in-memory SurveyDate must equal what was set before. Saving with mEntity_1 or mEntity_3 null must not throw. A stored value with a year before 1970 must come back as 31 Dec 1969 plus its ticks. Values with a year of 1970 or later must take their existing path unchanged.